The XPDL export code names its XmlSerializer `x`, and that one-letter name says nothing about what the object is when a reader meets it at the Serialize call further down. The local should have a descriptive name, matching the readability cleanup of diagram-model variables elsewhere.

In the export routine, after AddProcess fills the package, the code builds an XmlSerializer for Jalrevik.TeldeRa.XPDL.PackageType and stores it in a local called `x`. Some lines later, after the output folder is worked out, it opens a StreamWriter on szPathFile, calls Serialize with the package, and closes the writer. Between the two uses, `x` gives no clue what it holds. I am renaming it to `serializer`. Its only uses are the declaration and the Serialize call, so both must change together, and nothing outside the method can see it.

I am deliberately not changing behaviour here. Wrapping the writer in a using block would be a real improvement, but it belongs in its own change, not in a pure rename. The other file gets the same treatment, with `teldeRaDiagram` becoming `designerModel`. Checking is just building and running an export once to confirm the XPDL output is unchanged.